On touch devices, the object controlled by MouseLock turns wrongly when more than one finger is down. Any touch inside the rotation strip enables rotation, but the turn always follows the first finger on the screen, even when that finger is somewhere else entirely. A finger held on another control while a second finger drags in the strip makes the object follow the wrong finger, or not move at all. Rotation should follow only the finger that is actually in the strip.

In the touch branch, the loop over Input.touchCount checks whether each touch lies inside rectRotate. When one does, it adds a delta to rotationX and/or rotationY. But every axis mode (MouseXAndY, MouseX, and the Y-only else branch) reads Input.GetTouch(0).deltaPosition, not the delta of the touch that passed the check. The existing comment even says this: the strip gates rotation, but the delta comes from touch 0. There is also no exit from the loop, so if several touches are in the strip, the touch-0 delta is added once per matching touch. That multiplies the rotation in that frame, clamping after each addition.

The fix is to read GetTouch(i) in all three branches, so the delta belongs to the finger inside the strip. I also break out of the loop after the first matching touch. That keeps one turn per frame, where the alternatives would be adding up or averaging the deltas of all fingers in the strip, and a second finger in the strip then has no effect. Each branch still clamps with ClampAngle and sets transform.localRotation as before. I will update the comment to say that the first touch in the strip turns the object by its own delta.

A test should place touch 0 outside rectRotate and move touch 1 inside it, and check that rotation follows touch 1's delta. It should also put two moving touches in the strip and check that only the first one's delta is applied in that frame.